Component lookups in Init are wrapped in casts that repeat the type the generic GetComponent call already returns. This clutters the code and hides what the lookups actually do. The lookups should read plainly and behave the same as they do now.

In Init, Style, TrackingControl and sceneControl each come from GameObject.Find(...).GetComponent<T>(). The result is then cast back to the same T, with extra parentheses around it. The generic GetComponent already returns T, so the casts do nothing. Dropping them leaves the meaning, the object names "GUIStyles", "TrackingControl" and "sceneControl2", and the null behaviour the same. If Find returns null, GetComponent still throws, exactly as it does today. I'm not adding null guards here, because that would change behaviour and this is a cleanup only.

The same pattern turns up across the project. There are no-op "as sceneControl" casts, casts through System.Object on the string-based GetComponent, and int casts around values that are already ints. I'm cleaning those up in the same pass so the style stays consistent. No new behaviour needs a test. A build that compiles, plus a scene load where Init resolves all three components, is enough to confirm nothing shifted.